The board sometimes lists a word that sits inside another listed word, such as a short word that is part of a longer one. That makes it unclear which word the player has found. No listed word should contain another, on every level.

The placement code already tries to reject a candidate `palabra.word` that contains, or is contained in, any entry of `gameWords`. The problem is where that check sits. It lives in the `else` branch of an earlier test, inside an enclosing block. So it only runs along that one path. Its `if (flag) continue;` also probably does not reach the loop that picks words, because it sits inside that block. Some candidates then go on to `textHandle("set", palabra)` and `gameWords.Add` without ever being compared. The earlier test only needs its own `continue`, so the `else` is not needed.

I will move the flag loop and its `continue` out of the block, so that they run once for every candidate just before placement. The earlier rejection stays as it is. The check keeps the same `IndexOf` in both directions, so an exact duplicate is also rejected. A test should play each level and assert that `gameWords` is distinct and that no word holds another as a substring.